The public static array that holds the star thresholds for unlocking chapters is spelled "Starts" instead of "Stars", and this misspelling shows up wherever the thresholds are read. The name should be corrected so it matches what the array holds, which makes it easier to find and less confusing to read.

Today ChapterMenuControl exposes kStartsRequiredToUnlockChapters, an int array that starts with 0 and 40 and continues from there. Three places read it: ChapterUnlockPopup, when it formats the "have/needed" stars label; the GameManager else-if chain, which unlocks at most one pack per completion; and ChapterMenuControl itself, both for the length check and for turning on the lock sprite when starsAvailable is below the threshold. "Starts" is just a typo for "Stars". I'm renaming the field outright rather than keeping an alias, because it's plain public static data and an alias would keep the wrong spelling in circulation.

Renaming the field breaks compilation at every reader, so the GameManager and ChapterMenuControl references have to change together with this popup's label. I should also search the project, including prefabs, scenes and any reflection-by-name, for other uses that still need a look. Behaviour shouldn't change at all. A test should confirm that the popup label still reads the same value and that the unlock thresholds and lock-sprite states are the same as before.